The location editing form (FEditLDB) remembers the selected state, province, district, municipality and cadastral community in VELDEZAMan, and reads them back from there on the parcel tab. The rest of the property management code keeps its shared location state in LIGMan, so the two do not agree. A location picked in this form does not carry over to the rest of the property management code. This form should share its global location with LIGMan in both directions, while keeping today's rules for which value wins when the form restores a selection.

Right now, after the dialog's Edit call, the form copies the five selections from ucSelectLDB_GS (SelectedSTAATNR, SelectedBDLNR, SelectedBEZNR, SelectedGEMNR, SelectedKGNR) into VELDEZAMan.Staat, BDLNR, Bezirk, Gemeinde and Katastralgemeinde. On the parcel tab the form reads them back. For each of the first four levels, a non-empty VELDEZAMan value wins. Otherwise the form falls back to its own remembered field (m_tStaat, m_tBdl, m_tBezirk, m_tGem). The cadastral community comes only from VELDEZAMan and has no fallback.

The problem is which object holds this shared state. Property management keeps its location state in the LIGMan plugin class. This form reads and writes VELDEZAMan instead, so a selection made here is not seen through LIGMan, and the reverse holds too. The store has to be the same one the rest of the property code uses.

I am keeping the fix small. I change only the object the form reads and writes, and keep the same five property names and the exact fallback logic. I could also keep writing to VELDEZAMan and copy the values into LIGMan, or move everything into the form's own m_t fields. Both options leave two sources of truth that can drift apart, so I am not doing either. This approach depends on LIGMan having Staat, BDLNR, Bezirk, Gemeinde and Katastralgemeinde as shared string members whose empty state is String.Empty. Since the form uses them without an instance, they are probably shared, but I still need to check that they exist and how they are declared.

For edge cases, an empty LIGMan value still falls back to the form's field, and because VB string comparison treats Nothing as empty, an unset value falls back as well. The cadastral community is still left unchanged when LIGMan has no value. The CInt step below still throws on an empty selection, so this change does not affect that path. Beyond this file, I need to look for any other reads or writes of these VELDEZAMan properties in the project. If something else still reads them there, it would now see stale values. The comment above the restore block still names VELDEZAMan, so I should look at it too.

A test should set a full selection in the form, close it, and check that the five LIGMan properties hold those values. It should then reopen the parcel tab and confirm that the selection is restored from LIGMan. A second case should clear the first four LIGMan values and check that the m_t fields are used, and that an empty Katastralgemeinde leaves SelectedKGNR unchanged.